The chart code around tag lookups is full of casts that no longer do anything: a null cast to a dictionary type just to pick a constructor, and tags cast to ITypeString just to call GetParent. Please remove this noise without changing how categories and series resolve tags.

Today the category code builds a VectorGeneralTagEnumerator with a null that is cast to Dictionary<string, string>. That cast only serves to pick a constructor overload. The series code fetches an ITag from TagManager.GetITag and casts it to ITypeString before calling GetParent. The same patterns recur across the chart, property and bar-graph code. Dropping them is only correct if two things hold. First, a bare null must resolve to a single constructor with no ambiguity, so I need to check the enumerator constructors' second parameters. Second, GetParent must be reachable on ITag directly, probably because ITag extends ITypeString. I still need to confirm both before relying on them.

Behaviour should stay the same. The same object receives the same call, and the null check on tag still short-circuits before GetParent. The rest is a matter of applying the same cleanup across the related files. A test should pin down the behaviour. A vector header still gives one tick per element, and a plain tag gives one tick. A '@' member whose tag has a parent is still parsed and added to the subscription, while a missing or parentless tag is skipped.